The hotel message screen (HT_MESSAGE) builds its field definitions on the spot and loads its room, guest and organization lookups without regard to the user's language. As a result, names from DM_ROOM, DM_GUEST and DM_ORGANIZATION can appear untranslated, and field definitions kept centrally may not be honoured here. The wakeup, folio-detail and guest-list screens have the same gap. I want messages to use the shared field definitions and language-aware lookups, consistent with the rest of the hotel modules, with the same columns and active filters as today.

Today `LoadFields` fills `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column. That covers the key, room, guest, message date and time parts, sender, received date and time parts, status and organization. The boolean on `PR_KEY` is the only extra argument. The lookups come from `TableManager.LoadTable` in two places. `LoadOtherDm` loads DM_GUEST, DM_ROOM and DM_ORGANIZATION only if each is missing from the DataSet. The reload method loads all three unconditionally, so a folio-limited DM_GUEST gets replaced by the full list.

The probable root cause is that `CreateFieldInfo` makes a new definition from just the name and type each time. Whatever the field manager already holds for that table and column, such as captions or formats, is never consulted. `LoadTable` probably pulls the raw columns with no language handling, so ROOM_NAME, ORGANIZATION_NAME and the guest fields show whatever is stored. I plan to switch to `FieldManager.GetFieldInfo` and `TableManager.LoadLocalizedTable` with the same arguments. Before relying on them I still need to confirm what each one does internally.

I prefer a straight substitution to the other options the code hints at. One option is to fix captions later in the form layer. Another is to add a language condition to the `"1=1"` and `"ACTIVE=1"` filter strings. Either would scatter language logic through each business class. Keeping identical table names, column lists and filters means the set of rows loaded should not change, only how they are resolved. Guests still load without an active filter, so messages for inactive guests keep a name. Rooms and organizations stay limited to `ACTIVE=1`.

Both lookup paths have to change together. If only `LoadOtherDm` moved to the localized loader, the reload path would overwrite the localized tables with unlocalized ones on refresh, and the screen would switch languages partway through a session. The `IndexOf(...) < 0` guard stays, so a table another component loaded first is still reused. That table might have been loaded unlocalized, which is worth checking where DM_GUEST is shared with the folio. `ExcludedFieldList` stays `"GUEST_FIRST_NAME,GUEST_LAST_NAME"`, because those names come from the join and are not HT_MESSAGE columns. I still need to check that `GetFieldInfo` copes with columns that have no registered definition for this table, such as these join-only names. Ideally it falls back rather than returning null, because a null in `FieldCollection` would probably break save or binding later.

The same pattern appears in the wakeup business class, the folio detail UI and the guest list UI, and those change in the same sweep. Otherwise the hotel modules would behave inconsistently. Any other remaining callers of `CreateFieldInfo` or `LoadTable` on these lookups also need a search, though that depends on whether both old methods are meant to stay available.

For tests, I would check three things. First, `LoadFields` still produces the same column names, in the same order, with the same DbTypes and the same flag on `PR_KEY`. Second, the guest names stay excluded from writes. Third, after `LoadOtherDm` and after a reload, the DataSet contains DM_GUEST, DM_ROOM and DM_ORGANIZATION with the expected columns. Inactive guests should be present, and inactive rooms and organizations should be absent. Beyond that, with a non-default language selected, a room or organization that has a translation should show the translated name in both load paths. A column with no registered definition should still yield a usable field entry.